The CashService is split across several partial files that no longer agree with each other. Each one refers to the service's collaborators under different names, some use helpers that no longer exist, several files define the same operations with different signatures, and the enum, argument and DTO names disagree between the domain and the contracts. As a result the cash service does not build. I want these parts brought into line with the single set of dependencies the constructor actually holds, so the service compiles. Opening a shift, recording and listing movements, and the POS context should behave as they do now.

This part holds the body of shift opening and the movement operations. It reaches its dependencies through names like _db, _log, _clock, _authorizations, _warehouses and _unitOfWork. The neighbouring parts use data, clock, reference, guard and similar names instead, and one of them still uses dsa and dsh. The constructor part assigns a single set of fields, so most of these names point at nothing. My plan is to rewrite every access against that set: data for queries, locks and adds, audit for audit entries, clock for time, guard for authorization checks, reference for branch and warehouse lookups, and uow for saving. I will not add aliases or forwarding properties. Aliases would keep two vocabularies alive and hide the split instead of fixing it.

The renames alone won't make it compile. This file also uses helpers that no longer resolve. Voids.ForAsync loaded the voids for a list of movement ids, and _db.NamesAsync read each authorizer's FullName. I replace both with plain queries on data. The voids come from CashMovementVoid filtered by the session id and are keyed by CashMovementId. The authorizer names come from User filtered by the collected ids and read DisplayName, which is the field the context code elsewhere already reads. ToDictionary throws on duplicate keys, so this relies on each movement having at most one void. I believe the domain enforces that, but I still need to check it.

Enum types differ between layers. The request carries a CashFlow, but CashMovement is built with a CashMovementType. The listing has to turn m.Type back into a CashFlow, and counts and registers need PayMethod and FiscalChannelKind for their DTOs. I use direct casts. They are only correct if the numeric values line up between each pair of enums, and I need to confirm that for all of them. This matters most for movement types: a seed or other automatic type cast to CashFlow could come out as a value that is neither In nor Out. The named arguments also have to match the current signatures. AuditPlaces.Context now takes amount: and reason:, and CashMovementDto takes Concept: and ThirdParty:.

ListConceptsAsync and SaveConceptAsync depend on an _accounts lookup and a Concepts helper that the constructor no longer provides. SaveConceptAsync also saved through _db rather than the unit of work. I take them out of this part instead of rewiring them. Whether concept management is still needed, and where it should live, needs a separate look. The Lanverex.Application.Reporting using goes as well, since nothing here needs it anymore.

Other parts have to change together with this one. Older parts each carry their own OpenAsync, and one of them also has its own GetContextAsync, so those duplicates must go. The surviving OpenAsync takes the actor first, then the request, with ct = default, and its callers have to follow that order. Branch access and business settings move from retail to reference, and GetPosContextAsync moves from dsa and dsh to data and reference. Opening keeps its order: lock the register, check for an open shift on it, check that the user has no shift open elsewhere, require authorization, then write the session, the audit entries and any terminal reassignment in one save.

Tests should cover three things. First, a second opening on the same register is refused as already open, and a user with a shift on another register gets cash.user_has_session. Second, an opening amount of zero writes no drawer.opened entry, while a positive one does. Third, an In and an Out movement both round-trip with the right flow, and the listing attaches each void with its authorizer's display name, leaving it null when there is no authorizer.